In the borehole export, a borehole that lacks a measurable standard component gets too few cells for that component. The rest of its row shifts left and stops lining up with the headers. Every row should have the same columns, with empty cells where data is missing.

AddStandardComponentData builds a component dictionary from the borehole's model and walks standardComponentNames. When a component is missing, the else branch adds exactly one empty string. A measurable component (IMeasurable) probably takes two columns, such as value and unit, in both the found branch and the header. So a missing measurable component leaves the row one cell short from there on. The missing-component branch has no component to inspect, so it cannot know how many cells to fill.

I plan to build a sample dictionary from boreholeDisplayModels.FirstOrDefault(). If that sample's component with the same name is IMeasurable, I add a second empty cell. This borrows the type from another model and leaves the header and found-branch logic untouched. Looking up the type by name elsewhere would be cleaner, but this keeps the change local.

There are edge cases. If the first model also lacks the component, the sample gives nothing and only one cell is added. I still need to check how the header decides the column count in that case. I also need to confirm that CreateComponentList copes with a null model when the list is empty.

A test should export two boreholes where the second lacks a measurable component, and assert that every row's cell count equals the header's.